The tab operations in the service layer (select, delete and save) no longer match the workflow app service's permission enum. That enum now uses one consistent set of members, Run, ViewConfig, Create, Edit and Delete, in place of the old upper-case and mixed-case names. Code that still uses the old names does not build. The tab methods need to check the same rights as before, using the current permission names, so that who may read, create, edit or delete a tab stays the same.

Today the tab select method loads the tab and imports it only if its ObjectPermissions bitmask has either the RUN or the VIEWCONFIG bit set. Delete calls tabService.Delete only when the DELETE bit is set. Save branches on whether the incoming tab has a SID. An empty SID means an insert, which is gated by CheckPermissions on ObjectType.Tab with INSERT. Otherwise it is an update, gated by UPDATE. The checks themselves are sound; they just name enum members that no longer exist.

The mapping needs some care. RUN, VIEWCONFIG and DELETE become Run, ViewConfig and Delete. INSERT becomes Create, not Edit, and UPDATE becomes Edit. The create path must stay distinct from the edit path, or a user with edit-only rights could start adding tabs. I could add obsolete aliases to the enum carrying the old names. I'd rather not, because that keeps the mixed vocabulary alive, and other services use still other spellings such as Read, Write, Execute and VIEW. Updating every caller to the single set is the cleaner route. The bitwise tests here already cast to int and mask, so their form stays as it is.

I still need to confirm that the new members keep the old numeric bit values. The stored permission masks are plain ints, so a shifted value would silently change who can do what. The other services that use the old names, or HasFlag on ObjectPermissions, need the same treatment. Tests should pin four things. A tab with only the Run bit, or only the ViewConfig bit, is returned by select, and one with neither is not. Delete happens only with the Delete bit. Insert requires Create on the Tab type and update requires Edit.